The Issue11 booking test loop is harder to read than it should be. Each case carries an unused start offset of 0, except one case that starts a day later. Every booking should start on the current test date and differ only in category and duration.

Today each tuple in the loop holds a category, a start offset in days, a length in days, and a decimal amount. The loop calls Pick with d plus the offset as the start and d plus offset plus length as the end. The amount is never read inside the loop body. The offset is 0 for every case except the last Cat1 case, which uses 1. So only that one case starts a day after d, and nothing in the comment about hour, day, week and month pricing depends on that shift. After each case, d already moves forward 50 days, so bookings don't collide anyway.

I'm cutting each tuple to a category and a duration, and passing d and d.AddDays(duration) straight to Pick. The durations use Double literals such as 3.0, so the tuple element types match 5 / 24. The 41-day case now starts on d rather than d+1. That is the one behavior change, and a run should confirm its result still holds. Dropping the amounts also means this loop no longer records the expected prices, so I should check whether anything else in the test still asserts them.